Instance's public methods are called Run1 and Run2, which say nothing about what they do. One is the read-eval loop and the other just waits for input. The comment on the ConsoleDataWriter arguments also calls ' ' and 3 unexplained. Callers and tests should be able to tell from the names and comments what each thing does.

Run1 is the read-eval loop. It reads lines until "exit" or until ReadLine returns null, and it handles both named definitions and expressions. Run2 only calls Console.Read, which blocks until the Enter key is pressed. The numbered names hide that difference, so I am renaming them to Run and WaitForInput. Each name now states its behaviour, so I don't need to add doc comments to explain them. The ConsoleDataWriter call passes ' ' and 3, and its comment admits these are unexplained. From the call, they are probably the indent character and the number of them per nesting level. I'll rewrite the comment to say that each level is indented by three spaces, and I'll leave the values as they are.

A rename breaks every caller. The entry point calls instance.Run1(), and ReplTests creates a new Instance and calls Run1, so both need updating. Doc comments in the test helpers also refer to Instance.Run1 and should change too. Run2 probably has no callers, but I still need to search for it. The existing REPL tests already cover Run, and they should pass unchanged once they use the new name.